Failure-path checks (bad mesh input, out-of-range T-spline indices and spans, zero-size solids, non-planar patches, missing or foreign import files) are scattered through the feature test classes. I want them out of those classes so each class covers only working behaviour, and the exception mapping can be checked in one consistent place.

Today each feature class has its own exception tests. MeshHostTests checks three cases: eight doubles, which are not whole triples, raise ArgumentException; index 3 into three vertices raises ArgumentOutOfRangeException; rotating about a zero vector raises ApplicationException. TSplineSurfaceHostTests checks that a clone's vertex passed to MoveVertices on the original raises ArgumentException, and that vertex 4, edge -1 and Plane(0, 1) raise ArgumentOutOfRangeException. SolidsSurfacesPanelsTests checks zero-size cuboids, spheres, cones and cylinders, open or twisted patches, and two-point polygons. ImportExportTests checks that a missing file or a mesh file read as SAT raises IOException. I am taking these out of the feature classes; they probably belong in one class that covers error mapping.

Removing them leaves `using System;` unused in TSplineSurfaceHostTests and ImportExportTests, so I drop it. MeshHostTests and SolidsSurfacesPanelsTests still need a look for leftover System usage. The Name helper and the temp-directory use in ImportExportTests may now be unused and need a check. Wherever these cases end up, they should keep the same inputs and exception types. Otherwise the difference between argument errors and kernel ApplicationException errors is no longer tested.